BuyView is being built in code rather than from XAML, but this part still carries XAML compilation and file-path attributes. The reason picker also exposes its "ReasonPicker" name only through StyleId, so UI automation probably cannot find it. The view should build cleanly and the picker should be locatable.

Right now this partial of BuyView is marked with XamlCompilation(Compile) and XamlFilePath("Views/BuyView.xaml"). That made sense while a XAML file supplied InitializeComponent. The other partial is turning its constructor into InitializeChequeLineTemplate and dropping InitializeComponent and the same attribute, which matches the other views that are losing their XAML-era constructors. So these attributes now point at markup the view no longer relies on, and I will drop them from this part too rather than keep the two partials out of step. Whatever now builds BuyView and calls InitializeChequeLineTemplate still needs a look.

CreateReasonPicker tags the DraggableView with StyleId = "ReasonPicker". StyleId is not what UI automation usually queries, so I will set AutomationId with the same value. Anything that reads StyleId "ReasonPicker" for this picker still needs checking, because it will stop matching. A test should find the picker by AutomationId "ReasonPicker" and confirm that dragging is enabled and SnapType is Down.